In HealthBarScript, the private field that holds the parent's HealthScript is named `Health`. That capital-first style is the one used for types and properties, not for private fields, so a reader can take `Health.hp` for a static access or a property. Other scripts in the project have a similar problem with names like `sShotPr`, `rez` and `num`, which say nothing about what they hold. The field should follow the project's lower-case field style so the code reads clearly. The health bar, its colour and the armour display must behave exactly as they do now.

HealthBarScript finds the parent's HealthScript in Start through GetComponentInParent and stores it in a private field named `Health`. It reads `Health.hp` once to work out `countHpToPercent`, which treats the starting hp as 100 percent. It reads `Health.hp` again each time it rescales the bar along x. It also reads `Health.hp` to build the green-to-red colour, and it calls `Health.getArmor()` in armorTextUpdate to show or hide the armour icon and number. The other private fields (`scale`, `originalValue`, `armorText`) are already lower camel case. `Health` is the odd one out, and because it matches the type-like style it reads as if `hp` were static.

The fix is to rename the field to `health` and update every use in the same file. I considered a clearer name such as `healthScript` or `parentHealth`. I kept `health` because it is the smallest change, it fits the short nouns the class already uses, and it still tells the reader what the field holds.

The field is private, so nothing outside this class can reference it, and the rename cannot break other scripts. Unity does not serialize private fields unless they are marked for it, and this one is not, so no saved scene or prefab data depends on the old name. The only risk is missing a use inside the class. The uses are the assignment in Start, the percent calculation, the localScale update, the colour expression, and the two getArmor calls. The compiler will flag any I miss. I am doing the same kind of cleanup in the same pass elsewhere: `sShotPr` becomes `shotScript` in WeaponScript, `iteration` becomes `tipNumber` and `labelNumber` in LoadScreen, and `rez` and `num` become `levelName` and `setIndex` in GameManager.

No behaviour changes, so a test only needs to confirm that the bar behaves as before. With the starting hp, the width should keep its authored scale. As hp drops, the bar should shrink toward its left edge, and its colour should move from green toward red. When getArmor returns zero or less, the armour icon and text should be hidden, and the text should match the armour value otherwise.